The gacha store tests exercise lineups and single flows, but nothing covers the store the way the lobby's buttons actually open it. Add a test that drives that path end to end. It should show that picking a stone product from the normal store ends in a notice dialog and leaves charged and free stone counts unchanged. An exchange-tab purchase should spend hero store points, add the item and close its detail panel. While a pack is on sale, the limited store should list the pack's stones. Without this, regressions in the lobby entry points would go unnoticed.

The lobby does not build the store screens itself. It sends messages to the StoreControlTask through G.taskScheduler: one to refresh the lineup, one to open the normal store, one to ask whether a limited pack is on sale, and one to open the limited store. The existing GachaStoreTests check lineups through helpers such as ListLineups, but nothing walks the panels in the order a player meets them. I want one fact that goes through the same messages and taps the same buttons, so that any break in the wiring between lobby, task and panels shows up.

Order matters. The exchange tab's buy button compares the price with the hero points the client holds, so I first call G.StackedItemInventory.UpdateInventory and pump until IsUpdate clears, the same as the lobby does. Next I send MessageID_UpdateLineup with a callback that sets a flag and pump on that flag. Only after that do I send MessageID_OpenNormal. If I opened the store before the inventory and lineup were loaded, the test would be racing the data, not checking the flow.

For the stone product I tap the first tab, the banner's button, then the detail's buy button. Then I wait for the system dialog and check that its text contains string 393822. I don't hard-code that text; I read it through LANRIVEX.Tables.String.ConvertString so the test keeps working if the wording changes. After dismissing the dialog, charged stones must still be 0 and the server's free stones still 500. I only assert these outcomes and take no view on how the purchase path is handled.

The exchange half starts by closing the stone detail with its other button and pumping until the check panel is gone. Then I note the server's count of STACKED_ITEM_MASTER_ID_STORE_POINT_HERO and the player's item count. I buy the first exchange banner from the second tab. The reply is asynchronous, so I first pump until the hero count changes and then until the detail panel closes; asserting right after the tap would be flaky. The expected result is 100 fewer points and one more item. That 100 is a guess about the fixture's first exchange entry and I still need to confirm it.

Last, MessageID_HasMerdalForLimited has to return true. (The "Merdal" spelling is unclear but it is the existing name.) I then open the limited store and wait for the first item row's text0, which must contain "300". To finish, I assert game.Exceptions is empty, so an exception swallowed anywhere along the path still fails the test. No production code changes; this is purely coverage.